In the turf-war mode, the white floor manager can decide the winner before the red and blue team managers have counted their tiles for that frame. It may then judge on stale counts, declaring the wrong team, calling a false tie or reacting a frame late. The winner should always be judged on counts that are current for that frame.

Today the setup creates the white FloorManager first and only then creates the RedFloor and BlueFloor managers while assigning them to white.redTeam and white.blueTeam. The per-frame order of these managers probably follows the order in which they are created. If so, white judges redTeam and blueTeam before they have counted their tiles for the frame, and works from the previous frame's numbers. I want the two team managers created and coloured before white. Then I assign white's colour and both team references together, and I add a comment saying the order is deliberate. Adding a separate ordering mechanism would be heavier than this setup needs, so I am relying on creation order.

The test setup should build the scene in the same order. Tests should pin down three things. After red takes two tiles and blue takes one, red's win screen shows, blue's stays hidden and "Victory" plays exactly once. A one-to-one split shows neither win screen and plays no victory sound. Red's tilesOwned is the same manager as white.redTeam.